The FFH habitat type (LRT) analysis controls disagree on which habitat type list they fill their selection box from and on their default mode. Each one loads the LRT filter box from its own dataset type. The box is set up with different input types, and one of them uses a numeric type without thousands separators for a text list of names. Defaults such as Bund, Detail or LRT_BfN_and_Ortsflaechen differ from control to control. The LRT selection should come from one shared habitat type dataset, behave like an ordinary text filter, and default to the FFH monitoring mode, so all analyses offer the same choices.

Today FFHLRT_Analysis_4 starts with `_Mode` set to `eFFHMode.Bund`. In `LoadData` it refreshes `ComboBoxDatasets` for `eComboDatasetTyp.ComboDataset_LRT`. When it fills `txtLRT`, it checks `InCache` for that same type and either rebuilds the table through `StdDataTable` and `ValueMember` or resets it through `ClearValues`, all with `ComboDataset_LRT`. On rebuild the box type is set to `ZahlOhneTausenderTrenner`, a number-without-thousands-separator mode. The display column is a text field of habitat type names, so a numeric input mode fits it poorly.

The sibling analyses each use a different identifier for the same list: `FFH_LangzeitRegler`, `FFHLRTTypen`, `dsLRT`. Their box types and default modes differ too. Because the cache is keyed by dataset type, the same list is probably held several times and can drift between screens. I am switching every reference in this control to `eComboDatasetTyp.FFHLRT`. That covers the refresh, the cache check, the table build, the value member and the clear. One identifier should be used for all of these. If the refresh and the `InCache` check named different types, the control would rebuild the table on every call, or reuse a stale one.

I could have kept each control's own dataset type and only fixed the box type. That leaves the duplication in place and keeps the choices inconsistent. One shared `FFHLRT` type is simpler. The other analyses are being moved to it as well: Analysis_2, _5 and _10 take the same route. The box type here becomes `eType.Normal`, a plain text filter, as Analysis_2 does. Analysis_5 and _10 use `DropDownList` instead, so the input types will still differ across screens. The default `_Mode` becomes `eFFHMode.FFHMonitoring`. Analysis_5 also renames a case to `FFHManagement`, so every use of `eFFHMode` still needs a look, including any `Case eFFHMode.Bund` elsewhere. I also need to confirm that `FFHLRT` is defined in the enum, and that its `ValueMember` and display column match `ColumnText` and the filter built here. Otherwise `AddDataTable` will bind the wrong columns. Any now-unused enum members can probably go once nothing refers to them.

There are edge cases. An empty value is still turned into "0" before selection. The `Filter` string passed to `StdDataTable` is unchanged, so it must still make sense against the columns of the `FFHLRT` dataset. Once several controls share the cache entry, one control's `ClearValues` may affect what another sees. That should be checked if the controls can be open at the same time.

A test should load the control twice. The first load should build the table from `FFHLRT`. The second should hit the cache and only clear values. The previously chosen LRT should stay selected. The box should accept free text, and the mode should default to `FFHMonitoring` when no mode is set.